The push service handler creates a Java class reference to the push manager activity each time the app exits or the service is stopped, and that reference is never released. Every other Java wrapper in these methods is already disposed promptly. This one is left for the garbage collector, so a JNI reference lingers for an unknown time. The push manager class handle should be released deterministically, as soon as each call completes, the same way the surrounding wrappers are.

In both methods, the one that calls "appExit" with timeToNotify, 172800, remainingTime and the three thresholds, and the one that calls "StopService", the code already wraps the UnityPlayer class and the currentActivity object in using blocks. But the AndroidJavaClass for "com.velmevo.PushManager.MainActivity" is created bare. AndroidJavaClass holds a JNI global reference, so until its finalizer runs, that reference stays alive. If these paths run repeatedly, for example on every pause or exit, the references pile up and can strain the JNI reference table.

The simplest fix that matches the existing style is to nest that construction in its own using block inside the activity block. The CallStatic calls keep the same arguments in the same order. I prefer this to caching a single static AndroidJavaClass. A cached handle would need its own teardown and would outlive the activity for no benefit, since these calls are rare. The existing comment about the positional arguments moves inside the new block unchanged. Any other files that create this class the same way probably need the same treatment, which is worth checking. A test can't easily see the JNI reference directly on device. At minimum, I want to confirm that both calls still reach the Java side with the same arguments and that repeated invocations don't raise any errors.